When the CPU voltage is not overridden in the INI settings, the code scales m_Vol1 by ten whenever the value is missing from the voltage table. That only makes sense for a value just read from the BIOS. On later calls it can corrupt a value that is already correct. The ×10 fallback should apply only to a fresh BIOS read.

Today, if the INI "VOL"/"CPU" entry is not "on", the code fills m_Vol1. On Raven boards the BIOS is queried only on the first call, and later calls reuse the stored value. Then it looks m_Vol1 up in vt.Vol1. If m_Vol1 is positive and not found, it multiplies by 10 and looks again. The comment explains why: a BIOS value like "12500" is meant to map to 125000. The trouble is that the scaling runs on every call, not just the first. A value that was already scaled, or reused from earlier, and still isn't in the table gets multiplied again. Each later call then inflates it further.

I'll capture bFirstGetVol in a local flag at the start of the block, before any branch that might clear it, and require that flag in the scaling condition. I don't want to test bFirstGetVol directly at the lookup, because the Raven path probably flips it during the BIOS read. What a test should pin down: on the first call a short BIOS value still gets scaled to its table entry. On later calls a value not in the table leaves m_Vol1 unchanged and pos1 negative. The code after that still needs a look to confirm it handles a negative pos1.